The decryption helpers use names that misdescribe the data. The scratch array in DecryptData is called "encr", though after the native call it holds the decrypted result, and decode's length parameter "decodedlen" does not follow the casing of the neighbouring names. I want clearer, consistent names so the code reads correctly, with no change in behaviour.

DecryptData copies the caller's data into a 2048-byte array, hands that array to DecryptDLL along with the key, KSN, length and an 8-byte IV, then replaces the caller's array with a new one of exactly encryptedDataLen bytes copied from the scratch array. The name "encr" suggests the array always holds ciphertext, but after the DecryptDLL call it holds output, so a reader following the copy back into data can be misled. A neutral name such as "buffer" fits its role on both sides of the call. In decode, "decodedlen" is inconsistent with camel-cased names like encryptedDataLen, so "decodedLength" reads better and states what the length means from decode's point of view.

This is purely a rename of a local variable and a private parameter. The copy loops, the 2048 size, the return of DecryptDLL's status, and decode returning null on a nonzero status all stay as they are. Because both names are local to their methods, no callers need updating. A test, probably through whatever public method calls decode, should confirm the output length still equals the requested length and that a failing status still yields null.